Many scene scripts, including the lake house basement sarcophagus scripts, call `Play` on a scene sequence variable only after an explicit cast to `ISequence`. Sometimes the cast is fully qualified as `Melnoro.Sequence.ISequence`. The casts add noise to already deeply nested code. Worse, an interface cast compiles even if a variable's declared type stops being a sequence, so the mistake only shows up as a runtime failure when the scene runs. The scripts should call `Play` directly on each sequence variable, with playback order, callbacks and null-sequence logging unchanged.

At present, this script plays a chain of sequences: the sarcophagus inset zoom-in, the lid opening, the Erica and Cordelia dialogue, and then a set of hint book page removals and an optional page 08 addition. Every call goes through `((ISequence)sceneVar_...).Play(...)`. Each call is guarded by a `(object)sceneVar_... != null` check, and its else branch logs "Play Sequence: null sequence". The first three sequences pass their `point_..._After` method as the completion callback. The hint book sequences pass null and continue straight away.

The casts are the problem. A cast from a class to an interface is accepted by the compiler for almost any non-sealed class type. If a scene variable's declared type changes to something that no longer implements `ISequence`, these lines still compile and then throw when the branch is reached. That may be deep inside a rarely hit combination of present and missing hint pages. Calling `Play` directly on the variable makes the compiler check that the declared type really offers it.

I am dropping the cast and leaving everything else alone. That includes the `(object)` casts in the null checks. Those casts are a separate matter: they keep the comparison a plain reference check rather than whatever equality the engine type might define. Changing them would alter which "missing" objects count as null, and this work is not meant to do that. I am also not flattening the duplicated nested branches, because restructuring them would change far more than the call form.

Before doing this I need to confirm two things about the declared type of each scene variable. First, `Play` must be publicly reachable on it. If the type implements `ISequence.Play` explicitly, the direct call will not compile and the cast would have been necessary. Second, the type must not declare its own `Play` that hides the interface method with different behaviour. In that case the direct call would silently switch implementations. The `Play(null)` calls are worth a glance too. If the type has more than one `Play` overload taking a reference type, a bare null could become ambiguous. That would surface at compile time, not at runtime.

The same cast pattern appears in the other sarcophagus and basement scripts. Some spell it `Melnoro.Sequence.ISequence`. One uses `self.` field access and wraps the callback in `new global::Melnoro.Sequence.SequenceEnded(...)`. All of them should change together so the scripts stay consistent. Once no call site in a file casts, that file's `using` directives for the sequence namespace may no longer be needed. That still needs a look per file, since callback types or other references may still rely on them.

A test should pin down that behaviour does not move. With all sequences present, zoom-in plays with its `After` callback and nothing else runs from this method. With zoom-in missing, the lid-open sequence plays with its callback. With both missing, the dialogue plays, the inset zoom flag is set either way, and the page removals run in order 01, 02, 07. Each missing page sequence logs once and does not stop the rest. Page 08 is added only when the `GeorgeSiblingsTrapFigurine` status is `InUse` or `PreviouslyUsed`. Each sequence should also be invoked exactly once through its `Play`, with the same callback argument as before.